When the player title reward screen appears a second time in one session, the title's image stays hidden. Only the first showing displays it. Every match in a session should show its own title artwork, so later rewards don't look broken or empty.

OnDisable in RewardPlayerTitleScreen clears chosenPlayerTitle and deactivates the image, the lower buttons animator and the message bubble. Its comment says these stay hidden on the next showing until Continue is pressed. For the buttons and bubble that is the intended reveal. The image, though, is never switched back on in OnEnable. OnEnable only sets the title and description text and asks TextureCache for the big sprite. So after the first showing, the sprite loads into a deactivated object and the player never sees it.

I could stop hiding the image in OnDisable. Resetting it there still seems useful, though, so a stale sprite doesn't flash, so I'll reactivate it at the top of OnEnable and narrow the comment to the buttons and bubble. A test should run two matches in one session and assert that the title image is active each time the screen appears.